The SQLite converter core no longer lines up with the current Syrofen domain and support APIs. Notification levels and connection property names it uses are out of date. This keeps the conversion from building and from opening source files the way the data sources now expect. It needs to work again.

Right now the converter reports elapsed time with NotificationLevel.Info at ReportingLevel.EndUser. It opens the data source by passing the file path through ConnectionProperty.ConnectionString. The value really is a file name, not a connection string. The libraries now name that level Information and give a FileName connection property, so I'll use those names. The alternative is to keep feeding the path through ConnectionString, but that hides what the value is and probably misleads the data source. The whole-second elapsed value (ticks / 1000, so 2500 ticks reports 2) and the other connection properties set beside it stay as they are.

The same renames touch other code in this namespace. The Jet domain check and the table-name lookups move to ConnectionType.Jet4pt0 and ConnectionType.Sqlite. The developer-level "missing rows added" notices move to Information. MetaDataCache becomes a using static. Any remaining Info, Jet, SQLite or ConnectionString uses still need a search. A test should check two things. First, the elapsed-time notification arrives as Information for the end user. Second, opening a source file sets FileName, not ConnectionString.